Each PlatformEnrollmentService instance shares one enrollment resolver with every other instance, so creating a second service replaces the resolver the first one relies on. Each service should own its own resolver, with instances fully independent. This is needed so several services can coexist, for example with different loggers or app ids.

Right now `_enrollmentResolver` is a static field, so it is one resolver per type and not per object. The constructor checks `logger` and the second argument (probably `appId`) before assigning anything, and then creates the resolver. Because the field is shared, every successful construction overwrites the resolver that earlier instances are using. The existing comment even says the argument checks exist so a failed construction "never replaces the shared resolver", which only guards the failure case. A successful second construction still replaces it, and that is the real problem.

I'm dropping `static` so each instance holds its own resolver. The argument checks can stay where they are. I'll reword the comment, since nothing is shared anymore and nothing gets replaced; the checks simply keep the resolver from being created. I still need to look for any static members in this class that read `_enrollmentResolver`, because they would stop compiling. A test should build two services with different app ids and confirm each uses its own resolver.